The settings dialog has a button that sets up the registry entries the Agrident AIR300 and ABR200 USB readers need, so that the device loads its USB serial driver. Nothing checks that it works. I want an automated test that opens the settings dialog from the main form, presses that button, and confirms that both driver keys exist and point at UsbSerial.dll, so that a regression gets caught.

Form1 opens FormSettings from MenuItemSettings. The dialog is modal, so a plain PerformClick blocks the test until the dialog closes. I run a WinForms Timer at 100 ms that waits for FormSettings to show up in Application.OpenForms, stops itself, and clicks ButtonRegistrySettingsAir300. It then sets DialogResult to Cancel to close the dialog. The click probably shows a confirmation message box. I wrap it in the existing AnsweringMessageBoxes helper and assert that it answered exactly one box. That pins down the user-facing prompt as well as the registry side effect. I still need to check how that helper counts boxes.

To make the test meaningful, I first delete the whole "Drivers\USB\LoadClients" tree under LocalMachine, with throwOnMissing False. Leftover keys from an earlier run then cannot make it pass. Afterwards I open "Drivers\USB\LoadClients\7438_{0}\Default\Default\AGRIDENT_CDC" for product IDs 8661 and 8660 and assert that the "Dll" value equals "UsbSerial.dll". If a key is missing, key is Nothing and the test fails there, which is acceptable. Deleting under LocalMachine assumes the test environment's registry is writable or faked, which needs a look. The form is closed in Finally. Other tests get similar additions for clear-list and exit behaviour.